When an admin opens the employee card from the "Pracownicy" menu and blocks an employee, the block is saved to the database. But the main window keeps its old in-memory employee list. So after logging out, the blocked person can still log in on the same window until the application restarts. Blocking someone should take effect at once, so that the next login attempt in that window is refused with the usual bad-credentials message.

The menu handler that opens the employee card builds a form_prc with the "ADMIN" mode, shows it as a dialog and disposes it. After that it does nothing. The main form probably checks logins against an employee list that fill_prac loads. That list is never reloaded after the dialog closes, so a change to the archiw flag made there does not reach the login check. The refusal only happens after a restart, when the list is loaded again.

The simplest fix is to call fill_prac right after the dialog is disposed, in the same handler. That reuses the existing loader and does not teach the login code to query the database each time. It also refreshes the list after any kind of edit, not only blocking, which is fine. New hires and renames become visible to login at once too. Other places that open form_prc may have the same gap. I still need to check whether they already reload the list.

The test should follow the real path. First, an admin creates an employee on the card, logs in again, and opens the card through the "Pracownicy" menu item with PerformClick. In that card they pick the row by surname, tick ch_blok and close. Next, it asserts that archiw is 'T' for the login AMENU, which confirms the save. Last, it logs out with bt_log, types the blocked credentials into tb_login and tb_pass, triggers tb_pass_Leave, and expects lab_user to read "Błędne dane logowania!...". That final assertion is what pins down the refresh.